The client uses several overlapping names for unit kinds and camps. Different code paths refer to unit types through EUnitType, Game.GameEntry.ObjectType, UnitTypeId_param, UnitType, EntityType and an older UNIT_TYPE naming. The neutral camp is written as ECamp.NONE. Because these sets of names disagree, a unit created under one name can be looked up under another, and code is hard to read.

The unit manager and every caller should use one shared vocabulary for unit types and camp values. Unit registration, lookup, target searching and removal rules should then stay consistent across the codebase.

UnitManager currently keys its creator table on EUnitType values. RegsiterAllCreator maps PLAYER_MAIN, UIUNIT_VIEWER, MONSTER, STATIC_OBJECT, BALL, TOWER and TRAP to the matching Create functions. The target search checks EUnitType when it decides whether the searcher is a trap and when it skips balls, statics, traps and UI viewers. It also compares searcher.camp and target.camp against ECamp.NONE. CanRemoveUnit refuses to remove EUnitType.UIUNIT_VIEWER.

Meanwhile, callers elsewhere pass keys from entirely different enums. Examples are Game.GameEntry.ObjectType.OT_ROLE cast to uint, UnitTypeId_param.UNIT_TYPE_ID_BALL, EntityType.ET_Role, UnitType.VIEW_PLAYER and UNIT_TYPE.UNIT_TYPE_UI_VIEWER. Nothing guarantees these line up numerically with EUnitType. BuffShowPanelForEditor is a clear case of the drift: it creates a UIUnitViewer with UnitType.E_UT_MONSTER. The root problem is that the unit kind is not named in one place.

I'm converging on UNIT_TYPE as the single enum, with members ROLE, UI_UNIT_VIEWER, MONSTER, UNIT_STATIC, BALL, TOWER and TRAP. Inside UnitManager this is a mechanical rename: PLAYER_MAIN becomes ROLE, STATIC_OBJECT becomes UNIT_STATIC and UIUNIT_VIEWER becomes UI_UNIT_VIEWER. The search filter and CanRemoveUnit keep exactly the same logic, just spelled with the new names. I considered keeping EUnitType and pointing every caller at it instead. UNIT_TYPE is already partly in use, though, so I'll finish moving to it rather than add another alias layer.

For camps, the neutral check becomes a comparison against (int)SceneCampType.KCAMP_NONE. The cast suggests camp is an integer field, but I still need to confirm its declared type on BaseUnit. The foe and team tests must keep their current shape. In the living-target branch, foe means a different camp or a neutral searcher; in the dead-target branch the neutral test is on target.camp instead. Team means the same camp and not neutral. I must not flip which side is tested in either branch. I also need to check that KCAMP_NONE holds the same numeric value that ECamp.NONE did, because camp values probably come from the server.

Callers have to move with the manager. SceneController's pickup handling, scene entry and actor update move to UNIT_TYPE. AllyController's role and ball lookups, RankController's GetUnit calls, UILoginPanel and UITeamSettlePanel's viewer creation, and BuffShowPanelForEditor all need the same treatment. Along the way, BuffShowPanelForEditor should create UI_UNIT_VIEWER, which matches the type it casts the result to.

The UNIT_TYPE members also need to be checked against the type ids used in server messages. Entering a scene, for instance, creates units per list with explicit type keys, and lookups by the same keys must hit the same buckets. Other files likely still use the old enums; a full build will reveal them once the old names are gone.

A test should create a unit of each type through CreateUnit and retrieve it with GetUnit under the same UNIT_TYPE key. It should confirm that CanRemoveUnit returns false for a UI viewer. It should also run the target search with neutral and non-neutral camps, for both living and dead targets, so that the foe and team classification comes out as before.